In the file dialog, pressing Enter in the path box after typing an existing folder without a trailing separator breaks things. Opening a subfolder from the list, or checking whether the chosen file already exists, then joins the folder and name with nothing between them. Typed folders should work whether or not they end in a separator.

Right now the Enter handler in fileSystemPath_KeyDown checks Directory.Exists on the typed text. If it passes, it stores the text as is in currentPath and lists the folder. The overwrite check joins fileSystemPath.Text and fileNameInput.Text with no separator, and the list-click handler probably builds its child path the same way. That only works if the folder text ends in a separator, and the root, up and list-click handlers keep that form. Enter is the one path that can leave it without one.

I want to normalise on Enter rather than add separator logic to every place that joins paths. The fix is to trim any trailing separators, add exactly one, and write the result back into the text box so the box and currentPath agree. That covers folders typed with or without the separator, and with several. The comment above the File.Exists check should then name Enter among the handlers that keep the separator. A test should type the folder without its separator, press Enter, click a subfolder, and expect the box to show the folder plus the subfolder plus a separator, with the subfolder's files listed.